The ads and rewards tests still read the machine's own clock to write timestamps into player prefs, such as the free-coins timer and the last HUD bonus collection. The game under test now always starts at a fixed day and time and its clock runs on from there, so those timestamps no longer line up with what the game sees. The rewarded-video and sharing test also launches the game through its own private code, which bypasses that fixed clock. All these tests should work on the game's clock and start the game the same way the rest of the suite does.

Several tests here write player-prefs timestamps from the real clock. The free-coins test rewrites "FreeCoinsTime" to DateTime.Now minus two minutes so the button pays again. The HUD bonus test seeds "HUDBonusCollectTime" three hours before DateTime.Now so the bonus is due at once. That used to be correct because the game read the same clock. Now GameRun.Play starts the host under faketime at GameRun.Now, which begins at GameRun.Day, a fixed date in December 2026. Each Play moves Now on by the time the run took plus one second. A timestamp taken from the real clock can be far from the game's clock, and a gap of years in either direction breaks both timer checks. So these values must come from run.Now.

For the HUD bonus, run.Now is still GameRun.Day when the prefs are written, because nothing has played yet. Three hours before it is a fixed point, and the bonus should be collectable. For free coins, several Play calls come first, so run.Now has moved past Day by the time they took. Subtracting two minutes from it matches what the next faketime start sees. Formatting stays ToString() with the current culture, the same as before, so the game should parse the value as it did.

The other problem is PlayOnline. It is a private copy of the launcher. It opens a TcpListener on loopback and starts a background thread that answers every request with a small HTML page carrying the WebPage schema marker. It then starts "dotnet Host.dll" directly, with GAME_DATA_DIR, PARSE_DATA_DIR, GAME_SEED 1 and GAME_HTTP_PROXY pointing at that listener. Because it skips GameRun.Play, this run gets the real clock and not the faked one. It also does not advance run.Now, and it captures only stdout, while Play also collects stderr. It repeats logic the shared runner already has.

I'll drop it and call run.Play with an environment that points the internet probe at a local responder. The sync tests probably already keep such an environment, SyncTests.Online, and GameRun.Play accepts an env dictionary, so passing that one removes the duplicate listener code. I still need to check that it sets up an equivalent proxy and responder for the whole run. With the helper gone, the usings for Diagnostics, Net, Sockets and Threading become dead, but System.Text stays.

Other test files are moving the same way: the mini-game tests now rely on fixed seeds, and the notification tests use GameRun.Day or run.Now where they used DateTime.Today or DateTime.Now. This file should match so that no test in the suite depends on the hour it happens to run.

The assertions themselves should not move. The rewarded and sharing test still checks that the Chartboost rewarded video pays a reward of 5, that each share link opens only once even when tapped twice, and so on. The free-coins test still shows the button paying again once its timer has passed, and the HUD bonus test still expects 300 coins and 2 candy with a total of "5,300". If any of them fail on the fixed clock, the timestamp arithmetic or the shared online environment needs another look before changing any expected value.